The device-assignment view is hard to read in a few places. One variable is declared but never used. Another holds the MQTT connection check and then the result of subscribing to responses, yet it is called just "b". The join-code payload object is called "newCodejson". This is part of a wider readability cleanup, so maintainers can follow the add-device and join-code flows without working out what terse names mean. Behaviour must stay exactly as it is.

In the add-device handler, the duplicate-serial check calls ID4Session.Devices.TryGetValue with an out variable named x. Nothing ever reads x, so I can turn it into a discard. Right after that, a boolean b starts as MqttHelper.IsConnected. If that is true, b is overwritten with the result of SubscribeResponseAsync, and then it decides whether the INIT_DISTRIBUTOR command is sent. The comment above it says a failed subscription is reported the same way as having no connection. Calling the variable "subscribed" makes that dual role visible: it only ends up true when we are connected and the subscription succeeds. I'm keeping the two-step assignment rather than folding it into one short-circuit expression. The comment already describes the sequence, and rewriting the control flow isn't the point here.

In the join-code handler, "newCodejson" becomes "joinCode". It is a LibMqttJoinCode built from the four entered values and _serial, and only its Obj and Buffer are passed to SendSettingsAsync. These are all pure renames with no semantic change. The subscription is still attempted only while connected, a failure still takes the same path, and _serial is still kept when the send fails. No new test is needed. Existing coverage of the add-device path should still show that a duplicate serial is rejected before anything is sent, and that no command goes out when the subscription fails. Sibling views are getting the same kind of cleanup, replacing literal numbers with enum values.